Three problems in the data-access layer need fixing. When a command or query fails in DataCOM or the Acesso class (dbSQLExec, dbSQLDs, dbSQLDsMax, and so ExecutarDB), the error is logged and rethrown but the connection stays open. Acesso.Consulta takes a maximum row count but returns every row. A char field holding a single quote produces broken SQL, and the "empty char becomes NULL" check never fires. Failures should leave the connection closed, Consulta should honour its limit, and any char value should insert and read back intact.

Every catch block in the three access methods of both DataCOM and the Acesso class does the same thing. It builds a ClTrataErro around cConn, calls Main with the exception, the method name and the SQL to get the formatted message, and throws a new Exception. Nothing closes cConn on that path. The error path includes the SPPAR case with no rows, which ends up raising an error too. A caller that reuses the same instance after a failure therefore finds the connection still open. The fix is a cConn.Close() right before the throw, after Main has run. ClTrataErro is handed the connection, so it probably needs it open to write its log entry.

I considered a finally block, but I am not taking that route. The success paths may rely on the connection's state in ways I would have to check method by method. Closing only in the catch keeps the change confined to the failure case, which is the only path that is wrong now.

Acesso.Consulta(SQL, Max, usuario) receives Max but passes it nowhere. It calls dbSQLDs with "SELECT", which returns the full result. dbSQLDsMax already takes a row limit along with the lines-affected and DataSet refs, so Consulta should call it with Max. It still returns VetRetorno.Tables[0]. The Msg argument is no longer needed for that call.

TrataSQLChr exists in both the component base class and the ACCESSDB one. Its check, str.Equals(""), compares a char with a string, so it is always false and no char ever becomes NULL. The nearest thing to an "empty" char is '\0', so that is the sentinel I will test for. The other branch concatenates the raw char between quotes, so a value of ' produces three quotes in a row and the statement fails. Converting the char to a string and doubling any single quote matches what TrataSQLStr is presumably meant to do for strings. Separately, the encrypt and decrypt routines assign chave without declaring it locally. I will make it a local byte array in each, so the key bytes stop living outside the method call.

The tests should pin down three things. Consulta with a limit of 2 on a three-row table must return only the first two IDs. After a failing dbSQLExec, an SPPAR on an empty table, and a failing dbSQLDsMax on DataCOM, the connection must read Closed; the same goes for a failing ExecutarDB on Acesso. cConn is private, so the test reads it through reflection. Finally, including a record whose Sigla is a single quote must succeed and read back as "'".